Find objects with Script ticked does not properly cover graphic objects. In design mode, reaction scripts on a scheme's primitives yield no Script rows. A search that reaches a group whose items have scripts breaks. Rows for unnamed script holders show a type name instead of a path. All such scripts should be found and listed under their owners' full names, so users can locate and open them.

Primitive already has Name and a FullName built by walking m_parent, but it does not implement Ralvatix.Tools.INamed. Code that expects the objects it reaches in a tree to be named therefore fails on a primitive, which is probably how a group whose items have scripts breaks the search. NameUtilities.GetFullName also falls back to ToString for anything not INamed, and that is where a bare type name comes from. I am making Primitive implement INamed. The interface probably also needs IsVisibleName, which I answer with true and hide with Browsable(false), so it does not show up in the property grid.

This is one piece among several. GetFullName will walk up the tree from an unnamed visitable, such as a script module, to its nearest INamed owner. Once primitives are INamed, that walk stops at the primitive. The primitive's module also has to report HaveScripts when it has reactions or transformations, because in design mode those reactions are not event sources. The tests should pin down the found rows and their paths, such as Tank.S1, G1.R1.R1.Reaction.Start and Default.Chart.P1.